The single-query chart control misbehaves in a few related ways. Overlapping background data loads can run binding at the same time. Re-initialising the chart attaches its render-error handler again, so errors get reported more than once. Saving hands over the live chart object instead of a snapshot of its settings, and that snapshot drops the chart's width and height. A failing check still reports success. Reading the control back from XML leaves the reader in the wrong place for whatever comes next. I want each of these fixed so the control saves, restores and renders reliably.

Today the background worker's DoWork handler calls BindData() with no guard. If the worker fires again, or some other path binds while it is running, two threads can populate the chart data at once. I'll wrap that call in a lock on a private readonly object owned by the control, so only one bind runs at a time. Locking on `this` or on the chart would expose the lock to outside code, and the chart field itself gets replaced during initialisation, so a dedicated object is the sound choice.

Initialisation creates a ValdezoChartWeb only when none exists, but it subscribes ValdezoChart_OnChartWebRenderError every time it runs. A second call stacks a duplicate handler. Removing the same delegate just before adding it is harmless when nothing is attached yet, and it keeps exactly one subscription. The save path currently assigns this.ValdezoChart straight onto PELVAVIOChart, which ties the persisted object to the live web control. ReturnValdezoChartWebUserControlSettings already builds a fresh ValdezoChartWeb carrying chart type and legend settings, so I'll use it for saving. It doesn't copy Width and Height, though, so a restored chart would lose its size. I'll have it copy both from the live chart.

The method ending in `return true` has an empty catch, so an exception still ends in success. Callers probably branch on that result, so the catch should return false. In ReadXml, the attributes GroupByColumnName, ValueColumnName and PivotOnColumnName are read while the reader stays on the element. The method then returns without advancing, and the surrounding deserialisation picks up at the wrong node. I'll skip the element, move to content, and read the following end element. I still need to check that the XML written by the matching write method really nests this way. If no enclosing end tag follows, ReadEndElement will throw into the existing catch.

Tests should cover several things. A write-then-read round trip should restore the three column names and leave the reader correctly positioned for a following sibling. Saving should produce a chart object distinct from the live one, with matching width and height. Calling initialisation twice and triggering one render error should fire the handler once. A forced exception in the checking method should make it return false. Concurrent DoWork runs should not interleave BindData.